The xGDC450010 form no longer compiles. Its import of LORVAVEX.PROCNASA.GLOBAL is written as a namespace import, and its references to CLS_Excel do not resolve to the right class. The form must build again and behave as before, because the Guardata WinForms project cannot ship until it does.

The form imports LORVAVEX.PROCNASA.GLOBAL with a plain using directive, which only works if GLOBAL is a namespace. GLOBAL is a type, and other forms in the project are being switched to import it with using static for that reason. So I change this directive to using static as well, and the form's unqualified calls to GLOBAL members resolve again. I could prefix every call with GLOBAL instead, but that means touching many lines in the form body for no gain, and it would not match the sibling files.

The second problem is CLS_Excel. The form pulls in several namespaces (BackgroundTask, BusinessLayer, Controls, DataAccess, ImportCore.Import), and probably one of them also defines a CLS_Excel, or none of them brings in the WinForms one. An alias that points CLS_Excel at LORVAVEX.MINETRA.WinForms.Common.Classes.CLS_Excel pins the intended class without rewriting each use. Importing the whole Common.Classes namespace could cause new name clashes, which is why I prefer the alias. Nothing else in the form should change. The check is that the project compiles and that the form's Excel handling still goes through the WinForms Common.Classes CLS_Excel.